When an animator state block has caching turned on but no state name is connected, Initialise crashes with a null reference. The missing name is already reported as an error at creation, so startup should skip caching and carry on, not throw a second failure.

In two animator-state blocks, Initialise checks only cacheState before calling stateName.RunAndGetString() and hashing the result with Animator.StringToHash into stateId. The first block's comment says this relies on Created having checked that stateName is set. From that comment I take it that Created probably logs an error when the name is missing and does not stop Initialise from running. So a block left without a state name still reaches Initialise, and the call on the null stateName throws. That exception hides the clearer error Created already logged, and it may break initialisation of whatever runs after it.

I want to guard both Initialise methods by also requiring stateName != null, and to reword the first comment to say the block is already invalid with no name. I could have made Created disable cacheState. A local null check is simpler and keeps each method safe by itself. When the name is missing, stateId keeps whatever value it had. I still need to check whether the run path also dereferences a null stateName. A test should create each block with caching on and no name, and confirm Initialise does not throw.